Code outside the folder helper, such as a reader for a company profile's database settings, cannot create a folder helper for a chosen company. It also cannot get the folder that holds all company folders without that folder being created on disk. Both are needed.

Right now the `FolderHelper(string company)` constructor is private, so other code cannot build a helper for a company it chooses. A database settings helper that takes a `FolderHelper` and reads files from `GetUserFolderPath()` needs that, so I am making the constructor public. Any existing way of obtaining an instance probably keeps working, but I still need to check that. The only way to get the top-level folder is `GetRootFolder()`. It always goes through `Ensure`, so just asking for the path creates the directory under LocalApplicationData.

I don't want to change `GetRootFolder`, because current callers probably rely on it creating the folder. Instead I am adding `GetCompanyFolder(bool create = false)`. It builds the same combined path, returns it unchanged by default, and calls `Ensure` only when `create` is true. Tests should check three things. With the default, the returned path sits under LocalApplicationData and no directory appears. With `true`, the directory exists. The path always equals what `GetRootFolder()` returns.